The session class that writes the fixed set of six pH calibration values to a device, used by the restore button on the main form, carries a misspelled name: "phresore" instead of "phrestore". The typo shows up in the class name, its constructor, and the form field that holds the running session. It makes the code harder to search and read next to its sibling calibration sessions, and it invites further typos. The class and every reference to it should be spelled correctly. The restore behaviour itself must stay exactly as it is.

The form's restore button handler, button6_Click, builds a CalibrationphresoreSession from the slave id and stores it in the calibrationphresoresession field. It subscribes restoresessiontimeout to the expiry event and tries create with the port text. On success it hooks the result handler and the raw-data reporter and starts the session. On failure it unhooks the expiry handler, destroys the session and clears the field. restoresessiontimeout and restoresessionhandler then write status text to textBox8. Each one, if the field is non-null, detaches all three handlers, stops and destroys the session, and sets the field to null. Nothing is wrong with this logic. The only problem is the missing "t" in the name.

A pure rename is the fix. I considered leaving the type as it is and adding a correctly named alias or subclass, but that keeps the wrong spelling around and adds nothing, since the class is internal to this project. The class name and its constructor change to CalibrationphrestoreSession. The field declaration in the form's partial class changes to calibrationphrestoresession. Every use in button6_Click and in both teardown blocks changes to match. I am keeping the same casing pattern as the neighbours, such as CalibrationphthreeSession and CalibrationphtwoSession, and the file that holds the class should carry the corrected name too.

The main risk is a reference I miss. C# will refuse to compile if any old identifier remains, which makes this safe to do mechanically. Still, I should search the project for "phresore", including designer code, project file entries that list the source file by name, and any comments or strings. Handler names such as restoresessiontimeout and restoresessionhandler are already spelled right and stay as they are. The order of subscribe, unsubscribe, stop and destroy must not change, so that no handler is left attached to a destroyed session.

There is no new behaviour to test, so a clean build is the main check. A manual or automated check of the restore button should still show both outcomes. A reply that reports result as true shows "Set/Restore succeed!", and an expiry shows "Restore failed.". In both cases the field ends up null, so pressing the button again starts a fresh session.